The code for dungeon room directions uses bare numbers 0–3 for north, south, west and east. These appear in the move arrows, room linking, passage lookups and player movement. Readers have to remember the mapping, and a mismatched number silently sends the player or a room the wrong way. The meaning of each direction should be obvious wherever it is used.

In IS_MoveArrow the switch on direction picks the arrow's goal with cases 0 through 3. Case 0 uses the north way prop in DM.BG.back. Case 1 uses the south way prop in DM.BG.center. Cases 2 and 3 use DM.BG.road[2] and road[3]. The same numbering runs through DungeonRoom's neighbour search, DungeonManager's opposite-direction table, its passage.room indexing and spawn placement, and the IS_Genie call to MovePlayer. Nothing ties these numbers together, so a mix-up like treating 2 as east would compile and fail quietly.

I'll replace each literal with a cast from the DUNGEONDIR enum: NORTH, SOUTH, WEST and EAST. I'm keeping direction as an int instead of changing signatures. That way passage.room array indexing and existing MovePlayer callers stay as they are. The enum values must be exactly 0–3 in that order, or behaviour shifts. DM.BG.road[2] and [3] are road-prop indices, not directions, so they stay literal. A test should confirm that each arrow and each neighbour lookup resolves to the same room and position as before.